When a test load calibration is saved, a failure while persisting the calibration is ignored. The command still reports success and still dispatches its domain events. A failed save should come back to the caller as the command's failure, so callers can rely on the result.

Right now the chain persists the calibration with Tap, calling _repository.AddOrUpdateElementAsync(calibration, cancellationToken, true) with ConfigureAwait(false). Tap only runs a side effect and passes the value on, so whatever result the repository returns is dropped. The steps after it still run: dispatching the calibration's DomainEvents, clearing them, and AsUnit. As a result, a failed save still looks like success, and events announce a change that was never stored. The dynamic eccentricity handlers have the same flaw and are being fixed the same way, by switching to Check so the save's result counts. Check also keeps the ordering clean. Wrapping the save in an explicit Bind would do the same job but add noise, and the ConfigureAwait is no longer needed on the call.

Check returns the original calibration when the save succeeds, so the event-dispatch steps downstream do not change. When the save fails, the chain should short-circuit. A test should make the repository return a failure and then assert three things: the command result is a failure, DispatchAsync is never called, and the domain events are not cleared.